The delete handler on the portal admin page keeps the update statement it builds in a variable called returnVal. Nothing is returned from it, so the name misleads readers. It should be named for what it holds. The delete behaviour must stay exactly as it is.

In btn_del_Click, returnVal starts empty. When the collected ids list is non-empty, it gets an update that sets isdelete=1 on portal_pagedoc for those ids. If the string is then non-empty, it goes to DBHelper.Instance.ExeNonquery, the list rebinds, the "portal_docs_" cache refreshes and the success message shows. The value is never returned, so the name hints at a purpose it does not have. I'll rename it to sql, which matches how the admin code in the other file names the strings it builds for ExeNonquery. This is purely a rename, so the check on an empty hf_ids and the guard on an empty string stay as they are.

Any test should confirm the behaviour is unchanged. Deleting selected documents still flags them as deleted and shows 操作成功. When no ids are collected, nothing is executed.